Today, finding the view model for a model element always goes through the document editor's single designer, taken from its content edit control. Some edit controls, such as a compare view that shows two sides, have no single designer but hold edit controls that do. Find requests there cannot reach the right side. Edit controls should be able to decide for themselves where the element is looked up.

Right now the editor's FindViewModelForModelElement casts Content to DocumentEditControl and calls the static GetDesigner. GetDesigner takes the designer from editControl.Designer.ViewModel, or from DesignerEditControlViewModel.GetDesignerOfEditControl. If there is no designer, the error path follows, and otherwise the search goes to the designer. The editor alone decides, and the edit control gets no say. A compare edit control, which probably wraps two child edit controls, cannot send the search to the side that holds the element. I could add special cases to the editor for each kind of edit control, but it is cleaner to give the edit control a virtual FindViewModelForModelElement. Its base version does what the editor does today: it looks up the designer through DocumentEditor.GetDesigner(this). With no designer it attaches a silent FindViewModelErrorInfo and calls findComplete with null, which may itself be null.

The editor sends the call on whenever Content is a DocumentEditControl. It keeps its old designer path only for other content. The edit control is partial, so I can declare the method next to the editor, where GetDesigner is internal. The compare control's override is a separate change. Tests should pin down three things: a plain edit control with a designer still gives the same view model, one with no designer calls back null with a silent error, and an override on a subclass is the one the editor calls.